The base classes for the method call parameters and responses are named SELDEREN064_I2V2_MethodIn and SELDEREN064_I2V2_MethodResponse. That prefix does not match the rest of the client: the fault type is TR64V2_MethodResponseFault and the control class is TOTR064Control. Callers that build a response object, such as the reboot and factory-reset paths, and the SOAP invoke signature must use this mismatched name. The base types should carry a TR064-style name that matches the protocol naming. Every method class and every caller should keep compiling and behave exactly as before.

In this file the two base types are SELDEREN064_I2V2_MethodIn and SELDEREN064_I2V2_MethodResponse, both IDisposable with parameterless constructors. The method classes derive from them: GetRPCMethodsIN, GetParameterNamesIN, GetRPCMethodsResp, GetParameterNamesResp and GetParameterValuesResp. Other parts of the code use the names too. The SOAP invoke method takes MethodInParam and MethodResp as these types. The reboot and factory-reset actions pass `new SELDEREN064_I2V2_MethodResponse()`. Further method classes such as GetParameterValuesIN, SetParameterValuesIN/Resp and AddObjectIN/Resp inherit from them in another file. The problem is only naming; nothing about behaviour is wrong.

I will rename the two classes and their constructors to TR064_I2V2_MethodIn and TR064_I2V2_MethodResponse. Then I will update every base-class clause, the invoke signature, the constructor calls and the trailing "//Ende" comments that quote the old names. I am keeping the enclosing namespace, FENLENOR.SELDEREN064_I2V2_Methods, unchanged. Renaming it would spread much further, and what I want right now is only the type names. A type alias for the old names is another option, but it would leave two spellings in use, so a clean rename is better. One related cleanup: a file imports the same namespace it sits in under the alias SELDEREN064_I2V2_Data_Structs just to qualify ParameterValueStruct. I can drop that alias and use the plain type name, since it resolves inside the same namespace.

These classes are public, so any outside code that refers to the old names will break. I still need to search the whole project, including any files not yet touched, for leftover references. The build itself is the main test. A quick check should also confirm that one SOAP call still serializes its inputs and fills the response the same way as before.